The enum types used by FindActGameConfReq and ActGameConf have had their zero values renamed. The message code in this file still compares against and initialises fields with the old zero-value names for ActGameCfgType and SubInfoActivityType, so the project no longer builds. The message classes should refer to each enum's current zero value. Behaviour must stay the same: the default is not serialised, hashed or copied by a merge, and encoded bytes do not change. Several other generated message files in the project have the same problem.

In this file two enum fields depend on their enum's zero member. FindActGameConfReq.ConfType starts at ActGameCfgType.CfgUnknown. ActGameConf.ActType starts at SubInfoActivityType.SubinfoActivityUnknown. Each is compared against that member in GetHashCode, WriteTo, CalculateSize and MergeFrom. The rule is standard proto3: a field equal to the default is not hashed, not written, adds no size and does not overwrite on merge. In WriteTo, a non-default ConfType is written as raw tag 8 followed by the enum, and a non-default ActType as tag 16.

The zero members have been renamed in the enum definitions, so the old names no longer resolve. ActGameCfgType's default is now AgctNull and SubInfoActivityType's is SbiatZero. The same pattern appears elsewhere: SotttZero for SolitaireTimeType, CtstNone for CommunityTrendsStyleType, CcptZero for ChatCPType. Each new name carries a short prefix taken from its enum, probably so that zero members of different enums in one namespace can no longer clash. SubInfoActivityType shows why this helps. Another message file called its default DNone while this file called it SubinfoActivityUnknown, and those two spellings could both have resolved only if the enum gave zero both names.

I am going to replace each reference with the new member name and keep the generated shape of the code. I could compare against the cast 0 instead, or keep the old names as aliases inside the enums, but both choices would make these classes differ from every other generated message. Aliases would also keep two names for one value, which is the confusion the rename removes. A plain name swap keeps the comparisons exactly as strict as before.

The wire format is only unchanged if each renamed member still has numeric value 0. proto3 requires that of the first enum value, and the skip-on-default logic assumes it, but I will still check it in each enum definition rather than rely on the name. The comments in WriteTo and MergeFrom name the default explicitly. They say a receiver cannot tell the default from an absent field, and that a merge can never reset ConfType back to it. Those comments have to name AgctNull, or they will describe a member that no longer exists. Nothing else changes: the default is still skipped, merge semantics stay the same, and repeated tips are still appended on merge.

The same rename has to reach every other use of these enums. That includes the other message that holds SubInfoActivityType, where DNone becomes SbiatZero, along with the SolitaireTimeType, CommunityTrendsStyleType and ChatCPType users. I will search the whole project for each old member name, including hand-written code that switches on these enums. Anything I miss will fail to compile, which is a clear signal but only if the build covers everything.

Tests should pin several behaviours:
- A freshly constructed FindActGameConfReq has ConfType equal to AgctNull and serialises to zero bytes.
- Setting a non-zero ConfType produces tag 8 followed by its varint, and CalculateSize matches the serialised length.
- Merging from a message whose ConfType is AgctNull leaves the target's value alone.
- For ActGameConf, a default ActType adds nothing to the output, a non-zero one writes tag 16, and two equal messages hash the same.
- Bytes produced from existing data round-trip to the same values, confirming nothing on the wire moved.